The DORRATOR feed import does not build. Its lookup of the FEDAS company name for the chosen INI section tries to store a numeric INI result in a text variable. The company name should be read as text, with a fallback of "0" when the key is missing, so the import compiles and runs again.

Elsewhere, MiroRoNET.GetIni is used with an int default (for example "Modus", "Anzahl"), and that result goes into an int. With a string default (for example "Dateiname" or "Encoding"), the result goes into a string. So the overload, and its return type, probably follows the type of the default argument. Here the call passes the integer 0 and assigns the result to the String strHFirmenname. That selects the int overload, and the assignment cannot compile. The value is a company name under the key DORRATOR_FEDAS_<section>, so it is text by nature. The fix is to select the string overload by passing "0". Converting an int result to a string would be wrong, because it would lose the name.

When the key is absent, strHFirmenname becomes the string "0". Code further down that consumes strHFirmenname still needs a look, to confirm it treats "0" as "not configured" and does not, for example, expect an empty string. A test should pin two cases. With the key missing, the value is "0". With the key set, the configured name comes through unchanged, read from the section derived from getUbergabeFirma_INI.